The comment above the decimal-places check in the numeric input handler contains a garbled, self-correcting sentence ("gives 4 - 1 - 1 = 2... rather"). It confuses anyone reading the logic and should be rewritten to explain the arithmetic clearly and correctly.

The code refuses a digit typed after the decimal point once Text.Length - pntIndex - 1 reaches DecimalPlaces. It only applies this when pntIndex is not -1 and SelectionStart is past the point. Digits before the point always pass. The logic is fine. The comment describing it is not. It opens with a wrong calculation, "4 - 1 - 1 = 2", then corrects itself mid-sentence with "rather", which reads like a leftover draft. A reader might think the check itself is uncertain or off by one.

I'll rewrite only the comment so the worked example is stated once and correctly. With 2 places, "3.1" has length 3 and the point at index 1, so 3 − 1 − 1 = 1. That is below 2, so another digit passes. "3.14" gives 2 and is refused. No code behavior changes, so nothing else needs touching and no test is affected. Any test of the two-decimal limit would still describe exactly this behavior.